The key-estimation test in the audio core tests builds its chord progressions with a helper that lives inside the test, so no other test can use it. New tests for the song model need the same kind of signal: C major chords tuned a known number of cents off A440. They should not copy the synthesis. The chord synthesis and the C major progression should be shared test audio that any test class can use. The key test should keep checking what it checks now: C major, A minor, and a C major reading tuned 30 cents sharp.

Right now Key_estimate_names_major_and_minor_keys_and_measures_the_tuning defines a local static Progression function. It turns a set of MIDI chords into an 8-second WAV, one chord per second, cycling by the integer second. Each note is built from three harmonics, each scaled by 1/(h·8). The detune is applied as a multiplier of 2^(cents/1200) on the frequency. The cMajor and aMinor arrays are declared as locals. The new song model tests open a practice file made of C major chords 20 cents flat mixed with a click track, so they need the same synthesis. Being a local function, it can't be reached from there.

I'll move the synthesis into TestAudio as a per-sample function, Chords(t, chords, cents), which returns a sample value instead of writing a file. Callers then pass it to TestAudio.Wav themselves, and the practice file can blend it with ClickTrack, halving each. I'll also move the C major progression there as a shared static array. A minor stays local because only the key test uses it. The detune becomes (midi − 69 + cents/100)/12 in the exponent. That is the same as multiplying by 2^(cents/1200), so the signal doesn't change.

The key test then calls TestAudio.Wav with TestAudio.Chords for "c.wav", "am.wav" and "c-sharp.wav". Its assertions stay as they are: SongKey(0, false), SongKey(9, true), a tuning offset between 25 and 35 cents for the +30 case, and Unreadable for a missing file. Since the synthesized audio is mathematically the same, those expectations should still hold. The song model test then pins C major detection on a mixed signal with a click and a negative detune.